When the plugin quits with the exit message turned on, the app freezes while the busy message should be on screen. The message may not draw or animate, and the window stops responding. The exit notice should show normally for its set lifetime and then hide, without blocking the UI thread.

Right now OnQuit, when displayOnExit is set, sends the "Show Busy Message" notification and then calls Thread.Sleep(lifeTimeExit) before sending "Hide Busy Message". OnQuit probably runs on the UI thread. If so, the sleep blocks the dispatcher, so whatever view handles the show message cannot render or animate during that wait. The user sees a hung window instead of the exit notice. I want to wait for the same duration but give control back to the message loop while waiting. Making OnQuit async and awaiting Task.Delay(lifeTimeExit) does that, and the continuation probably resumes on the UI thread so the hide message goes out there.

The override has to stay async void because the base signature returns void. That has a consequence. Whoever calls OnQuit regains control at the first await, so any shutdown work after the call may now run before the hide message is sent and before the rest of OnQuit finishes. I still need to check the callers and the remaining body of OnQuit for that ordering. Exceptions thrown after the await also can't be observed by the caller. The System.Threading using becomes unnecessary and System.Threading.Tasks replaces it. A test should pin down two things: show is sent, then hide is sent only after lifeTimeExit, and the calling thread is not blocked during the wait.